The SDK usage checker breaks when a namespace is spread across more than one framework assembly. Types from the second assembly either hide those from the first or cannot be found at all. It also throws when it asks for debug information on a type that has no constructor, such as an interface. I want support levels to resolve for types in any registered assembly sharing a namespace, and debug lookups on constructor-less types to come back empty instead of throwing.

Today LoadFrameworkTypesFromInstall keeps one AssemblyDefinition per namespace in _assemblies. Each registered assembly overwrites that entry for every namespace it contains. If a second framework assembly puts types into SampleFramework, OpenType only searches whichever assembly registered last, and types from the other one stop resolving. In DebugHelper, GetDebugInfoForType calls GetConstructors().First(), which throws on an interface like SampleAssembly.IShape.

I plan to map each namespace to a list of assemblies, add each assembly to the list once, and have OpenType search them all. A first-registered-wins rule would only move the problem somewhere else. For the debug path I switch to FirstOrDefault and let GetDebugInfoForMethod accept a null method. The method then returns an empty DebugInfo, and the existing fallback over the whole type still runs. The provider also gets clearer errors: it throws when OpenType returns null, and when a member lookup finds nothing, instead of failing with an unhelpful null reference. Full type names with no dot get an empty namespace rather than an exception from Substring.

In the tests, Provider() also registers SampleFrameworkExtension.dll. That sample probably defines SampleFramework.Brush, and the test should assert that Brush resolves to FrameworkInternal while the existing SampleFramework types still resolve. An existing test also reads IShape from SampleAssembly.dll and checks that GetDebugInfoForType returns a null document. Mono.Cecil is needed in the test file for that.